The app test fixture manually registers the credentials service with Xamarin.Forms' DependencyService before the phone host starts. That covers for test ordering across parts and couples the fixture to Forms internals. Setup should start the server and phone host without it.

Right now the fixture's setup starts SchoolServer on port 0 and points Static.BaseUrl at its first URL. Before calling PhoneHost.Start(), it registers CredentialsService as the ICredentialsService implementation through DependencyService. The comment explains why: Forms only picks up the app's [assembly: Dependency] types when it starts with the app loaded, and a part 002 test may already have started Forms. That registration is the fixture's only reason to reference Xamarin.Forms and the elvenex namespace, so once it goes, both usings go with it. The elvenex.Helpers using stays for Static.

Before dropping the call, I still need to check that the credentials service gets resolved some other way, probably via PhoneHost or app startup, regardless of which test starts Forms first. Otherwise the ordering problem described in the comment comes back. The test that matters runs a part 002 test first and then this fixture, and confirms that credential lookups still resolve.